Several of the site's modules call small string and number helpers on the shared helper class, and those helpers do not exist there yet. As a result, the modules cannot build or run. The missing behaviour covers a number of tasks. Turning a numeric string into a Double, or into a Long, with 0 for anything non-numeric. Stripping every repeat of a given string from both ends. Applying a JavaScript-style "/pattern/flags" regex replacement. Finding a 0-based position, with -1 when the text is not found. Producing n random digits. Each should behave as the module code expects.

The helper class already has general helpers such as the MD5 routine and getForm, and it exposes isNum and secureRnd. What it lacks are the small conversions and string operations the modules call by name. For the two numeric conversions, I check with isNum first and return 0 otherwise. Calling CDbl or CLng directly would throw on empty or garbage input, and the callers expect a quiet zero. The regex helper takes the pattern in the "/body/flags" form the callers pass. I split it at the last slash, map "i" to IgnoreCase, and use a replace count of -1 when "g" is present and 1 when it is not. That way a replacement without "g" changes only the first match, as in JavaScript. For the index helper I compare ordinally, because the default string IndexOf is culture-sensitive and can disagree with JavaScript's plain character search.

There are a few edge cases. The outer-trim helper has to return early when the trim string is empty, or the StartsWith loop would never end. Appending "" guards the string arguments against Nothing. In the random-digit helper I clamp each digit with Math.Min(9, …) so a secureRnd result at the top of its range cannot yield "10". A regex argument with no slashes would still fail, because the body substring has a negative length. That probably deserves a check of the callers.

I also need to confirm that Regex and StringBuilder resolve in this file, which may require imports. Tests should pin down several behaviours. The numeric helpers should return 0 for "abc". The outer trim should handle repeated prefixes and suffixes. The "g" and "i" flags should work both alone and together. A missing substring should give -1. The random helper should return exactly n digits.